The spawn patch keeps its two injected marker setups in fields named `_first` and `_second`. Those names say nothing about which marker is which. One is the Visitor marker that goes into the difficulty-3 pool and drives `Selected`. The other is the Vaper marker in the difficulty-1 pool that drives `GuestSelected`. The names make it easy to swap them by mistake when reading or editing the prefix, postfix or cleanup. I want the fields to carry their role. Behaviour must not change.

Today the `Prefix` resets both flags and creates or reuses two markers through `Marker(ref ...)`. `_first` is "Enemy - Visitor" with minLevels 1, added to `enemiesDifficulty3`, and `_second` is "Enemy - Vaper" with 0, added to `enemiesDifficulty1`. The `Postfix` removes each from its list and sets `Selected` from `_first` and `_second` into `GuestSelected` via `Take`. The exception handler removes whichever markers exist and returns `__exception` unchanged. The only link between a field and its list and flag is the order of the lines, and that is fragile.

I'll rename the fields after the flag each one feeds: `_entityMarker` pairs with `Selected`, and `_guestMarker` pairs with `GuestSelected`. I'm not renaming `Selected` itself. That name is `internal` and other code probably reads it, while the fields are private, so renaming them stays inside this class. Every use has to move together: both `Marker(ref ...)` calls, both `Remove` calls and both `Take` calls in the postfix, and the null-guarded removals in the cleanup path. If any one is missed, the build fails rather than the behaviour changing quietly, which is reassuring. Related files are getting the same treatment, replacing the terse `z` with `gate`.

The list each marker goes into, the minLevels values, the null checks and the propagation of the exception all stay exactly as they are. No new test is strictly needed. An existing or simple check would confirm that after a spawn pass neither marker stays in its difficulty list, and that each flag reflects only its own marker.